When a firmware upload over HTTP fails, the updater can leave its progress monitor running after the POST has already ended. The client handler and the request content are also not released on the failure paths. A failed upload should stop progress monitoring cleanly and free every HTTP resource, so that repeated attempts do not leak.

Today the HttpClient is built with disposeHandler set to false, so disposing the client leaves the HttpClientHandler alive. Nothing else seems to own the handler, so passing true is the simplest fix. Disposing the handler separately on every path would be easy to miss. On the exception paths, httpClient and fileStream are disposed but the request content is not. I want content disposed next to them on both the early-return branch and the later one.

The race is the real problem. monitorProgress becomes true only inside MonitorUploadProgress, which runs on a Task.Run thread. If PostAsync throws before that thread is scheduled, the catch sets monitorProgress to false, and then the monitor sets it back to true and keeps looping. After that, only the token can stop it. Setting the flag on the calling thread before starting the monitor fixes the ordering: any later false wins. A test should force an immediate POST failure and check that the monitor loop exits without cancelling the token.